Menu IDs are scattered as bare numbers across the Kodi menus: the home menu items, the menu registry, the home-menu setting, the TV and music sub-menus and the files menu all write 20, 21, 27, 4, 11 and so on by hand. The files menu even keeps its own private copies, one misleadingly named "controls" for what is really the home menu. A typo or renumbering in one place silently breaks navigation. I want one shared, named definition of every menu ID used everywhere, so navigation targets read clearly and stay consistent, with no change in behaviour.

Right now KodiFilesMenu defines three private constants: FilesMenuId = 27, ControlsMenuId = 20 and NoMenuId = 0. It uses FilesMenuId as its own ID in SetMenuID, as the GoToMenuID for sources, directories and the "<Empty Directory>" placeholder, and as the marker that tells directory rows from file rows. The play logic relies on that marker. It skips rows whose GoToMenuID equals the files menu ID when it builds the play list, and it shifts the start position back by one for each such row above the selected index. The favourites code treats a GoToMenuID of NoMenuId as a plain file and everything else as a window favourite. The "No results found" row points at ControlsMenuId, which is 20, and 20 is the key the registry uses for HomeMenu. So "Controls" is simply the wrong name for it.

The underlying problem is that these numbers are agreed on only by convention. The registry adds menus under literal keys, HomeMenu points its entries at literal targets, the HomeMenuID setter maps 1, 2 and 0 to literal IDs, and ChannelGroupMenu, GenreMenu and KodiTvShowSeasonsMenu do the same. A private constant in one class is no better than a literal, because nothing links it to the registry key. I want a single shared holder of named menu IDs that the registry and every menu reference. Then the number 27 lives in exactly one place and "files menu" means the same thing everywhere.

I could keep the local constants and just rename ControlsMenuId. That would fix the misleading name but leave the files menu with its own copy of the registry's numbers, which is the exact drift risk I'm trying to remove. So in this class I drop the three private fields entirely and point every use at the shared FILES_MENU, HOME_MENU and NO_MENU names.

The values have to stay identical, and the shared constants need to be checked against the old literals. FILES_MENU must be 27, HOME_MENU must be 20, and NO_MENU must be 0. NO_MENU is the subtle one. File rows probably never set GoToMenuID and rely on the default of 0, so if NO_MENU were anything else, every file would be added as a window favourite. The directory test in the play-position count has the same dependency on FILES_MENU matching the value that directory rows actually carry. The fallback check for `_HomeMenuID == 0` in the HomeMenuID getter still compares against a literal zero. That probably means "unset" rather than "no menu", so I'm not touching it here.

Beyond this class, the registry, HomeMenu, the HomeMenuID getter and setter, ChannelGroupMenu, GenreMenu and KodiTvShowSeasonsMenu all switch to the named IDs as well. Other menus and the back/navigation code probably still carry literals and need a look too. Any ID check in Back, GetData or ActionSelectItem should use the same names. If two names ended up sharing a value, the registry's Add would throw on the duplicate key.

A test should pin down that each name maps to the number the registry used before. It should check that every GoToMenuID a menu emits is a key in menu_holder, and that the HomeMenuID setter still maps 1, 2 and anything else to the movie, music and home menus. For the files menu, it should confirm that directory rows are excluded and the play start index is shifted correctly for a mixed listing, and that a file row becomes a media favourite while a directory row becomes a window favourite.